Two faults in how the bootstrapper builds its bundle. First, if building or planning the bundle throws partway, later calls to GetBundle hand back a bundle that was never fully planned, with no retry. A failed call should leave nothing cached, so a later call runs the whole process again. Second, feature ids are unique only within a package. A child feature can end up attached to a same-named feature in a different package. It should always land under the parent in its own package, or the feature tree is wrong.

Today GetBundle assigns the result of Activator.CreateInstance straight to _bundle. It then runs SetInstallAction, RequestStatesDefaultsService.SetDefaultStates, OnPlanBundle, BurnPlanner.Plan and OnBundleCreated on that field. If any of these throws, _bundle stays non-null. The next call hits the early return and gets an object whose defaults or plan are missing or incomplete. The comment above the check promises work "only on the first call", and that is exactly the problem.

I'll build everything on a local variable and assign _bundle only after OnBundleCreated returns. The other route the code suggests is catching the exception and resetting _bundle to null. That is noisier and easy to get wrong if the rethrow is forgotten. Deferring the assignment gives the same result with no try/catch. A failing call now repeats detection and tree building on the next try, which is what I want. I'll reword the comment to say the work runs until a call succeeds. An exception thrown from inside OnBundleCreated also counts as a failure, so nothing is cached in that case either.

For the feature tree, parents are found with featureTemplates.First(f => f.Feature == feature.Parent). Two packages can share a feature id, so a child can be added to the first match found in another package. I'll also match on f.Package == feature.Package. First still throws when the parent is absent, and now also when the parent is only in another package. The comment should say that.

Tests should cover three cases. One where Plan or OnPlanBundle throws once, and a second GetBundle call returns a fully planned bundle. One with two packages whose features share an id, where each child ends up under its own package's parent. One where the only parent is in another package, and the lookup throws.